The 9306 device class hard-codes its station name length (20) and its program count (32) as bare numbers. These device limits should each be defined once and shared with the other code that depends on them, so that they cannot drift apart.

Right now the 9306 device constructor sets StationNameMaxLenght to a literal 20, and MaxProgramNo returns a literal 32. Nothing ties these numbers to the other places in the 9306 code that may rely on the same limits. The 9310 side has the same pattern: a piece counter array sized with a literal 8 that must match its MaxProgramNo, repeated literals for the minimum curve length, and a literal for the measurement overflow threshold. I'm moving these into per-device constant classes, D9306Const and D9310Const, so each device keeps its own limits. A single shared value would be wrong because the two devices differ, with 20 against 10 for the station name and 32 against 8 for programs.

The values themselves must not change. D9306Const.DEVICE_STATIONNAME_MAX_LEN has to be 20 and PROGRAM_MAX has to be 32. Other 9306 files that use these numbers as literals probably also need a look, so they can use the constants too. A test should check that StationNameMaxLenght is still 20 and MaxProgramNo is still 32.